In the safe mini-game, if the player skips the puzzle and the chapter is then reloaded, the clock hands do not stay at the solved time. Skipped or solved hands should come back where they were left, or the safe looks unsolved after loading.

Today ClockRotator computes the rotation from currentStep times Angle and sets localRotation, but it never records the step anywhere. After a reload each hand probably starts from its default step, whatever the player or the skip did. I want to store currentStep with GameSave.SetChapterInt under the rotator's objGUID each time the rotation is applied. Restoring from that value on load is the other half, and that path still needs a look. While in that code I also guard the Revert branch with a null check on Action, because the RunAction side is already guarded and a rotator without an Action would otherwise fail there.

Keying the save on objGUID means the two test clocks need distinct ids, so the helper that builds them gives each one an objGUID made from "clock" plus its ActionAtStep value. The new test opens the safe, sends Skip, reloads, and checks that the hands' z angles, rounded to three places, are 60 and 90. It also checks that Engine.errors is empty.